The arena view breaks when the server's lead forms have no "ArenaLeftSide" entry. The lookup throws during initialization, so opening the arena logs an exception. The arena should still open and get its trade ready, simply leaving the real-money button label as it is.

While ArenaView initializes, it reads AppData.instance.RealMoneyLeadForms["ArenaLeftSide"].BtnText straight into RealLbl.text. RealMoneyLeadForms is indexed like a dictionary, so when the server omits that form the indexer probably throws a KeyNotFoundException. That aborts the rest of initialization. The lines just above index "lead_lobby_mission_LeftSide" the same way and could fail the same way. This report only covers the arena's own form, though, so that is the one I am guarding.

The smallest fix is a ContainsKey check before the assignment. When the form is missing, the label keeps whatever text it already has. I could use TryGetValue instead, but ContainsKey matches how the rest of the code reads and is just as clear here. A test should seed lead forms without the ArenaLeftSide entry, open the arena, and confirm that no "Exception" text is logged and the trade still reaches the ready state. For that check to be meaningful, the logging helper must capture standard error as well as standard output.